In the arena ban picker, the position filter tabs don't work on the opponent's heroes: choosing front row should narrow the grid to front-row heroes only, and "all" should bring every hero back. The ban picker should filter like the other hero pickers.

Right now ArenaKillHeroItem is a plain MonoBehaviour. It stores heroId and fills the labels from UIHero.GetHeroById, but it never keeps the hero record. The shared filter in the select-hero page base probably works on SelectheroItemBase items and reads their mHero to decide which ones stay active, so the ban cells have nothing to filter on. I could write a separate position filter in the kill controller, but it is simpler to make ArenaKillHeroItem derive from SelectheroItemBase and set mHero during setup. Then the existing filter path handles it. One thing to check is how that path treats a null mHero, which happens when GetHeroById finds nothing. In the kill controller I'm also renaming mTenItemsLst to mTopHeroItems, because the count isn't fixed at ten.

The test calls ShowQ on the ban page and waits until the controller reports CouldSelectHero and exactly two children are active. It then checks that they are "1" and "21", in that order, so the highest-level-first ordering survives filtering. After that it calls ShowAll and waits until every child is active again. The existing click-through that clicks each item runs afterwards, which confirms that filtering leaves the cells usable.